Two helpers misbehave on repeat or slightly unusual input. Downloading and unzipping an update package a second time, into a folder that already holds a previous installation, should succeed and overwrite the old files instead of failing. Backing up a module folder whose path ends with a separator should still produce a backup folder named after the module, for example Module_bis_ followed by the timestamp. Both matter for routine updates and backups, and the tests should cover them.

Today ClFichier.Telecharger, when it gets a zip, extracts straight into the output folder with ZipFile.ExtractToDirectory. When IxsaBexExecutor.exe is already there from a previous update, that extraction probably throws because the target file exists. The caller then gets an error message instead of the empty string that means success. Re-running an update is a normal case, so it has to work.

There is an overwrite overload of ExtractToDirectory, and I could use it. I would still rather extract into a random folder under the temp path, copy the result over the output folder with ClRepertoire.DupliquerRepertoire, then delete the temp folder. That reuses the project's own copy logic for nested folders and leaves existing files that are not in the zip untouched. I need to check that DupliquerRepertoire overwrites existing files. The test downloads the same zip twice and expects an empty string both times. Afterwards the Maj folder must hold only IxsaBexExecutor.exe, which proves the zip itself is deleted after extraction.

For ClRepertoire.BackuperRepertoire, a source path ending with "/" probably gives an empty last segment when the name is derived. The backup then lands under Backup with no module name. I still need to look at how the name is built there, and trim trailing separators before deriving it. The test passes strModule plus "/" with the "_bis_" suffix and expects a name matching Module_bis_ followed by eight digits, a dash and six digits. A distinct suffix keeps it from colliding with the earlier "_svg_" backup made in the same second.